When the activity feed lists the same activity twice in one sync, the live-room sync handles that activity twice against the same room. It should add only one room for that activity. On later syncs the room's category tag should follow whatever value the feed now gives, replacing the old value rather than adding to it.

In the sync service, apiActivityIds is a HashSet, so the lookup of existing rooms sees each ActivityId once. The foreach, however, walks apiItems directly. With a duplicated feed item, both copies go through ProcessSingleLiveRoomAsync. The first copy has no existing room, and the dictionary was built before the loop, so the second copy also sees no room and probably adds a second one. That breaks the assumption, noted in the comment, that ActivityId is unique in LiveRooms, and ToDictionary would then throw on the next sync. I'll make the loop take one item per ActivityId by grouping on ActivityId and keeping the last item, which fits "latest wins" feed semantics, and I'll update the comment to match. Deduplicating inside ProcessSingleLiveRoomAsync would need it to track rooms it has just created, which is more invasive.

The test syncs two identical items for the same id with a city tag of "south", then syncs once more. It uses db.LiveRooms.Single to pin down that there is exactly one room, and it checks that the tag values are exactly "south". A final sync with "north" should leave only "north", which shows the category value replaces the old one rather than accumulating.